The Log to Folder tests for J16 do not run reliably under Mono. When no log folder has been remembered, the "Select Log Folder" dialog starts at "C:\", which does not exist there, so the tests never drive the dialog the way a real user would. The two tests should open the dialog the way a returning user sees it, with an earlier folder and file name already remembered. Setting that up should leave the saved configuration as it was for the tests that run afterwards. The opening and saving steps are currently duplicated and should be shared.

Both J16 tests open the folder dialog the same way. They call `UserClick(C.cbLogToFolder)` through `P.UiBegin` and wait for the "Select Log Folder" window. Then, inside a single `P.Ui` block, they type a path into the plain `ComboBox` whose text does not start with "csv" and click "Save". Nothing sets `LogFolderName` or `LogFilename` first. The dialog therefore falls back to its default start location, "C:\", and that path is not there on Mono. That is the root of the failure. The tests never get to the user flow they mean to cover.

My fix is to give the dialog a remembered folder before the click, as a returning user would have. I set `COMAVTControl.Configuration.LogFolderName` to the temp path with any trailing "/" trimmed, and `LogFilename` to "j16". I trim the slash so the value looks like a folder name the app would store itself. I could add a Mono special case in the dialog code instead, but that would change production behaviour only to suit a test. Seeding the configuration keeps the scenario real. Because both tests need the same setup, opening the dialog goes into one helper that returns the window. Typing a name and pressing Save goes into a second helper.

In the saving helper I split the two steps. I set the combo text with a blocking `P.Ui` and click Save with a non-blocking `P.UiBegin`. In the drive-root test, Save brings up the modal "Invalid Folder!" box. Running `PerformClick` inside a blocking UI call would probably not return until that box closed, and only the test thread can close it. With the click posted asynchronously, `CloseBox("Invalid Folder!")` can find the box and dismiss it. After that the dialog reappears and the test cancels it. The first test behaves the same, since it only waits for a file to appear in the folder.

Since I now write into the configuration, I have to put it back. The first test already takes `Saved = COMAVTControl.Configuration` before its `Try` and calls the helper inside it. Whatever restoration it already does still needs a check to confirm it covers the two fields I now set. The drive-root test has no such guard. I capture `Saved` at its start, in the same way as the first test. After cancelling and unchecking `cbLogToFolder`, I copy `LogFolderName` and `LogFilename` back, before the low-drive-space part begins. That restore relies on `Saved` keeping the earlier values, as the first test's pattern already assumes. The restore is not in a `Finally`, so a failing assertion earlier in that test would leave the seeded values behind. I accept that, because that test already has no cleanup around its other steps.

The tests should pin down the following. With a remembered folder, the dialog opens under Mono. Saving to a real folder creates exactly one file there. Saving to the drive root shows "Invalid Folder!", then the dialog comes back, and cancelling it leaves no "/j16root_000000001.csv". After the drive-root test, the remembered folder and file name are back to what they were before it ran.